The UStVA grouping only takes Umbuchung bookings. This leaves out the ordinary financial-accounting postings that the VAT advance return should be built from. The grouping by Mandant, Wirtschaftsjahr and UStVA year should cover the Finanzbuchhaltung postings instead, so that the return reflects the real bookkeeping.

Right now the loop over buchungen keeps only entries whose Typ is BuchungBilanzTypen.Umbuchung. For each one it works out the UStVA value date through BuchungBilanz.GetDatumBuchungUStVAWert. It then buckets the entry into a dictionary keyed by MandantId, WirtschaftsjahrId and the year of that date, because the year decides which return procedure applies. Umbuchung entries are reclassification postings, so the regular Finanzbuchhaltung postings never reach this grouping. The fix is to filter on Finanzbuchhaltung instead. The comment needs to change too, so it no longer claims that only Umbuchungen are handled.

The same filter appears in two loops elsewhere, which skip anything that is not Umbuchung. Those loops must switch in the same way, or the stages would disagree about which postings they see. I'll probably also check other places that test for Umbuchung in a UStVA context. A test should feed in a mix of types and assert that only Finanzbuchhaltung entries are grouped. It should also check that the grouping still splits by value-date year, including a posting whose UStVA date falls in a different calendar year.